On the lottery details page, the "Total :" summary rows that appear for free-game records are never cleaned up. When a user opens one record and then another, or reopens the details, the old total rows stay in the list beside the new content. They pile up with each view, so the page shows stale and duplicated totals that do not belong to the record on screen. Each time the details are rebuilt, only the rows for the current record should appear, with no leftovers from records viewed earlier.

The details page builds its rows by instantiating prefabs under a parent transform. Bet rows are tracked in itemBetList and itemBetListV as row objects that carry an itemObj. The clearing method destroys each itemObj and then clears those lists and itemY. The free-game total rows work differently. In four places, two using totalTextS under setParentS and two using totalText under setParent, the code instantiates a "Total :" row once isGamefS or isGamef is set, fills in TextDis and TextSub, hides TextBet, and keeps no reference to it. The clearing method cannot reach these objects, so they survive every rebuild and pile up under the parent.

The class already declares gameObjList, a List<GameObject>. It is probably left over from an earlier intent to track exactly these extra rows. I plan to use it. Each of the four instantiation sites adds its new total row to gameObjList, and the clearing method destroys every entry and clears the list alongside the other collections. I'll add a doc comment saying what the list holds. I considered wrapping the total rows in the same row type used for bet rows and putting them into itemBetList. I decided against it because those lists probably feed layout or positioning logic, and a total row there could change how bet rows are placed. Another option was to destroy every child of the parent transforms. That is blunter and could also remove static children that belong to the prefab layout. A separate plain list of GameObjects is the narrowest fix.

Destroy in Unity is deferred to the end of the frame. Clearing the list right after the loop is fine, because only the references go away. If a total row was already destroyed, for example when the parent itself was torn down, Destroy on a destroyed object is harmless, so no null check is required. I still need to confirm that every place that rebuilds the page goes through the clearing method before populating again. Otherwise it would not matter that the rows are tracked.

A test should open a free-game record, then open another record or reopen the same one. It should check that exactly one "Total :" row exists per applicable section under setParent and setParentS, and that opening a non-free-game record afterwards leaves none behind.